Several UI scripts are noisier than they need to be: calls spell out argument names like `value:` where the meaning is already obvious, and delegate handlers carry redundant casts. Other scripts have empty constructors and fully qualified framework type names. The code should read as plain, idiomatic C# with no change in behaviour, so it is easier to read and maintain.

In NotePopup, hiding the moved child calls SetActive with a named `value:` argument. The sticker's drag handlers are attached to OnDragAction and OnEndDragAction through an explicit cast to Action<UGUIDrag, PointerEventData> in front of an anonymous delegate. The end-drag delegate also names its second parameter arg2, while the drag delegate calls it ped. None of this changes behaviour, but it clutters the code. The compiler can infer the delegate type from the event, so the cast can go. I'll rename arg2 to ped so the two handlers match. That is safe only if the end-drag body never uses arg2, which I still need to check in the lines I can't see before renaming.

The same cleanup applies elsewhere: ClassRoomUIController has an empty public constructor and the same `value:` call, and BlusherPopup uses System.Int32.Parse instead of int.Parse. Dropping the constructor is safe only if the class declares no other constructor. I still need to confirm that.

There is no new logic to test. The check is that it still compiles and that stickers still wobble, snap back and are destroyed when dropped as before.